Each status/variable lookup class picks which column to return using a ReturnTypes enum, but the member names differ from class to class. The creditor invoice type lookup uses names like dtDescription and dtNumField1. Other classes use ReturnDescription, DescriptionOnly, or lower-case numfield1. Callers can't move a field selection from one lookup to another without translating names, and this is error-prone. The members should have one consistent set of names that match the column they return: Description, ID, NumField1–5, FlagField1–5, TextField1–5. Behaviour must stay the same.

In clsCreditorInvoiceTypeVar, the lookup filters its view and then uses a Select Case on eReturnField. That picks one column of the first row and turns it into a string with ToString. The case labels are the dt-prefixed ReturnTypes members: dtDescription, dtID, dtNumField1 through dtNumField5, dtFlagField1 through dtFlagField5, and dtTextField1 through dtTextField5. Each label maps to the column of the same name without the prefix. The other status classes use the same shape with their own prefixes or suffixes: Return…, …Only, or lower case. So the problem is only naming. The column selection logic is the same everywhere.

I'm renaming the case labels to the bare column names, Description, ID, NumField1 and so on. That way the member name and the column string are identical. I'm not adding a helper that indexes the row by the enum's name. Each branch still reads an explicit column literal, and the comment about DBNull becoming an empty string stays where it is. That comment describes a limitation I'm not addressing here. Every branch keeps the same column it reads now, so the mapping is unchanged. I only have to make sure each renamed label still pairs with the same column.

The ReturnTypes enum these labels refer to is probably defined elsewhere, perhaps shared or per class. It needs renaming too, and that still needs a look. Every caller that passes ReturnTypes.dt… to this lookup must switch to the new names. The same applies to callers of the sibling classes that are changing alongside it. VB is case-insensitive, so in the consignment class the switch from numfield1 to NumField1 is cosmetic. The prefixed names are real renames, though, and will break the compile until every reference is updated. That is useful, because the compiler will find any missed call site. Any code that persists these values by numeric value should be unaffected, as long as member order and values in the enum definition are kept. I need to confirm that.

A test should call the lookup with each of the seventeen members on a known row. It should confirm that each one returns its matching column's value, for example that NumField3 returns NumField3's content and not a neighbour's.